In the multi-selection hierarchy dropdown, assigning a new selected-values collection leaves the old collection still wired to the control and does not hook up the new one. Swapping collections should move tracking cleanly to the new one. Separately, toggling sort before any data is loaded should do nothing rather than fail.

The values property-changed callback on BindableBaseMultiSelectionHierarchyDropdownControl<T> only handles the new value. When the new value is an IEnumerable<T>, it refreshes the selection from the visible data. It never detaches Values_CollectionChanged from the old ObservableCollection<T>, and it never releases the per-item UX event hooks. So the old collection keeps driving the control and its items stay subscribed, which can leak memory or run stray handlers. The fix is to unsubscribe the old collection's CollectionChanged, call DeregisterUXEvents for each old item, and then call RegisterValueEvents so the new collection gets wired. I do the cleanup only when the old value really is an ObservableCollection<T>. I should check that RegisterValueEvents tolerates a null collection and does not subscribe twice.

ToggleDataSortAsync switches on SortDirection and probably works on VisibleData, which can be null before any data is loaded. An early return is the simplest guard.

Tests should cover three things. After swapping collections, changes to the old collection no longer affect the control, and changes to the new one do. Each old item's events get deregistered. Toggling sort while VisibleData is null neither throws nor changes anything.